Recording a capture can fail or lose rows when the database is new. The inserts can start before the tables they write to exist. A capture should only be written once the tables are in place, so a first capture on a fresh database file is stored fully.

Right now InitTables is an async void method. It awaits ExecuteNonQuery on the CREATE TABLE IF NOT EXISTS statement for Capture, plus whatever else it creates further down. InsertCapture calls it without awaiting, and a comment already admits the table creation may still be running when the inserts begin. On an empty database file, the first insert into Capture can therefore race the creation of that table. An async void method gives the caller nothing to wait on, so the fix is to make InitTables return a Task and await it at the top of InsertCapture. Making it synchronous would clash with the async SqliteDatabase API. I also need Task from System.Threading.Tasks.

InsertCapture itself stays async void, so callers still cannot await it, and errors from it still go to the synchronization context. Since it is public, other callers of InitTables probably exist and need a look to see whether they should now await it. A test should start from a folder with no .db files, insert one capture with several barcodes, and confirm the expected rows appear. Because the call is fire-and-forget, the test has to poll.